The V1 settings form is hard-wired to one concrete class per settings group (SettingBasicC, SettingThermoC, and so on) when it reads device responses and builds write requests. The USB layer's frame types are changing, so the form must keep working with whatever frame object each Response or Request returns, provided it exposes the same members. Copying a read response into a write request also currently overwrites the request's command and checksum bytes. A write built from read values could therefore go out with the read command. Write requests must keep their own header.

Today each ReceiveReadResponse_* handler puts _usb100.SettingRead*.Response into a variable of a fixed class, such as SettingBasicC or SettingPidC, and passes it to the matching Apply* method, which takes the same fixed type. The CreateWriteRequest_* methods do the same with _usb100.SettingWrite*.Request. The form therefore compiles only while the USB layer returns exactly those classes. The handlers use only member names, like ModeControl.Value, TemperatureRoom or Proportional.Initial, and not anything specific to the class.

The need comes from the frame types behind those properties, which probably no longer match these class names one-to-one. In the related code, the explicit generic arguments to ExtractDeviceSettingsToDictionary are being dropped and the RestoreUIDefaults_* helpers move to dynamic, which points the same way. One choice is to introduce a shared interface per settings group. That means touching every frame class and keeping parallel interfaces in sync. The form already treats frames dynamically in CopyFrameValues through ((dynamic)to).BufferToValue(). Following that pattern and typing the locals and Apply* parameters as dynamic keeps the form independent of the concrete types at little cost. The cost is that a misspelled or missing member now fails at run time instead of at compile time. That is the main edge case to keep in mind. Enum-backed values cast with (int) and boolean checks like LinkEnable1.Value ? 1 : 0 also resolve at run time, so their underlying types need to stay the same.

The second problem is in CopyFrameValues. It does Array.Copy(from.Buffer, to.Buffer, to.Length), which copies the whole read-response buffer into the write-request buffer, including byte [0] (the command) and byte [1] (the checksum). The read command then replaces the write command in the request, so any write built this way carries the wrong header. I will copy from offset 2 into offset 2 for to.Length - 2 bytes. The settings payload moves over, and the request keeps its own command and checksum. Then BufferToValue is called as before. I still need to check whether the checksum is recalculated before sending. If it is not, keeping the old request checksum over a new payload would be wrong and needs handling elsewhere. I will also update the summary comment to say that only the settings part is copied.

The edge cases for the copy are the assumptions it makes. Both frames need a header of at least two bytes at the same layout, and from.Buffer needs at least to.Length bytes. The method's comment says it is for frames of the same type, so that should hold, but any caller mixing frame kinds needs a look. The callers in the wider project need to be checked too.

Other parts have to move with this. The Apply* methods take dynamic parameters, and the RestoreUIDefaults_* helpers and the dictionary extraction drop their concrete types. The remaining CreateWriteRequest_* methods and read handlers beyond those I touch here probably need the same treatment for consistency. SetRequestValueFromControl receives dynamic members now, so its overload resolution happens at run time. I should confirm it still picks the intended overload.

A test should pin down three things. After copying, bytes [0] and [1] of the write request are unchanged, and bytes from index 2 on match the response. BufferToValue then yields the response's values. Each ReceiveReadResponse_* path still fills its UI fields with a real frame, so that every member name used through dynamic exists on the returned object.